ItemDownload works out the local bundle file path for an item twice in a row when preparing a download: once to create the directory and once to queue the file. The path should be worked out once and reused, so both uses are guaranteed to agree and the code is easier to read.

Right now the download routine calls GetBundlePath(itemConfig) to get the directory for Directory.CreateDirectory, then calls it again to build the destination of the PathPair enqueued for DownLoadQueue. If GetBundlePath does any string building or lookup, that work is repeated. If it ever depends on mutable state, the directory created and the file written could also drift apart. I should check whether it does; probably it is a pure path combination. Either way, calling it once is clearer.

I'll store the result in a local bundlePath, right beside the existing bundleName local, and use it in both places. The URL side stays as it is: downloadServerUrl plus the lowercased key. The completion callback logic is untouched too. I could memoize inside GetBundlePath instead, but that adds caching concerns for a two-line need, so a local variable is enough. Behaviour should not change. A test can confirm that the file lands in the directory that was created, at the same path GetBundlePath returns.